The first-run sign-in test doesn't prove that the main menu shows after sign-in. It lands on the About dialog and then builds a main-screen view model by hand to check shipping visibility, which is not the screen the user sees. The test should open the real main inventory screen and assert that it renders with Shipping available. Each test should also get a fresh app process without clearing the singletons by hand.

Right now `Start()` disconnects the process-wide `Session` and logs off `Authenticator` before it builds a `PickingDevice`. The first-run test signs in onto an `AboutDialog`. It then checks `IsMainMenuShippingVisible` on a new `MainScreenInventoryViewModel`. That view model is never displayed, so the test passes even if the real screen doesn't render or hides Shipping. I'll sign in straight to `MainScreenInventory` and keep the text it returns. I'll assert that the text contains "(MainScreenInventory)" and "Shipping". The existing session assertions stay: connected, default location "MAIN", and "Sign Out" in the menu.

For `Start()`, the comment says a new app process starts without a session or a Codes Master logon. That suggests `PickingDevice` should handle the reset itself rather than every caller doing it. The new categories test already does `new PickingDevice()` directly, which fits. So `Start()` becomes a plain constructor call. I still need to confirm that `PickingDevice`, or its disposal, really clears `Session` and `Authenticator`. If it doesn't, tests that share the process will inherit a connected session and could pass falsely or fail depending on order.